The scene setup for the game tests builds far more than it has to. It hand-builds nearly every child of the tip, activity, mail, shop, face-reward, work, girls and review prefabs: Texts, Buttons, slots, nested panels and the sub-prefabs assigned to Inspector fields. The engine probably supplies most of that on demand now, so the copy is noise that can drift from what the scripts actually use. I want the setup cut back to what scripts cannot discover for themselves, while the side-system tests keep passing against the hierarchy they walk.

Today every prefab registered in Panels and Side is built out in full. Tips fills TipsPrefab and TipsspineGameObject with Text children. Panel_activity gets an item_list and an activity_item asset with name, desc and a click. Panel_mail fills every field of item_manager_mail through reflection and adds title, Text and reward to each. Shop builds twelve slots with spine, name and money. Work builds item_labour and Panel_working along with its Slider and Texts. Girls builds list, Text (1), the Image_Light under each bg_bg row and Panel_gift's four buttons. Review builds help, the close buttons and review_point with its effect. All of it mirrors children the game scripts reach by Find or GetComponent. I think the engine probably resolves such paths and components lazily, and fills unset GameObject fields with an asset named after the field. That last part I infer from the tests, which now expect clones named PanelworkinGameObject(Clone) and ChatGameObject(Clone) instead of Panel_working(Clone) and Panel_gift(Clone).

So the rule I want is this: keep only what cannot be derived. That covers three things. The first is objects found by their own name, such as Panel_facereward, the bg_bg1..7 rows that panel_girls parses, and the slot and Image_Lottery names under the shop. The second is wiring that lived in the Inspector, meaning the onPushPanel buttons, facereward.is_win on each card's Button, item_manager_mail.click_next, and TipsManager.transfomparent. The third is scripts that nothing looks up, so they have to be added by hand: panel_girls, panel_review with its need and answer fields, facereward, item_manager_daily and item_manager_mail. Everything else should go.

A few things need care. The shop still needs twelve named slots, because the slot names are what the list sees, and Image_Lottery must start inactive since it shows only with a ticket. Both stay under Engine.BuildAsset now that Panel_shop becomes an Asset rather than a factory. Panel_work turns into a plain Asset with panel_work on it, because its sub-prefabs come from its fields. Panel_mail moves into its own Mail method, with only the panel, the mail holder carrying item_manager_mail, and the Button click. Review keeps need1..3 and answer1..3 as its own children. I assign those fields from one named list, which needs System.Linq imported if it isn't already. Tips shrinks to setting transfomparent, because TipsManager parents tips under that object's parent, which has to sit under the Canvas.

I considered leaving the old builders in place as harmless. But every Text or Button I hand-build pins a name and a component type that the engine would otherwise derive. If a script changes, the two disagree quietly. Deleting the copies keeps one source of truth.

The tests need to follow this change. Work and girls lookups move to the field-named clones. The mail test now starts at week 13 and advances to week 14, which opens task 1003. Its mail is 10031, and the expected reward text is 记忆力 instead of 情商. I will check that the mail data backs that.

The tests should pin down several behaviours. The work flow should still pay out, close on a click, and list 1001 and 1002. The girl gift should raise love by the girl's value plus base_loving and charge needmoney. The mail of an opening task should appear with its title and reward, with Panel_mail on top of the stack, and the mail button should empty the mail stack. The face-reward cards and review answers should still respond to clicks, and the shop's lottery entry should stay hidden without a ticket.